The generated SDK type files, such as the one for CameraViewInfo, are hard to read and review. Every EbxClassMetaAttribute and EbxFieldMetaAttribute argument is wrapped in a fully qualified cast like (global::System.UInt16)16418. The generator output should give these arguments as plain numbers. The recorded flags, alignment, size and field offsets must stay exactly the same, because the class comments say any change to layout breaks reading and writing of stored assets.

Today every class meta attribute passes its first three values through explicit casts: (global::System.UInt16) for the first, (global::System.Byte) for the second (16 on CameraViewInfo) and (global::System.UInt16) for the size (144). Each field meta attribute casts its first and last numbers to UInt16 and its offset to UInt32. All of these are small, in-range integer constants. C# already converts an int constant implicitly to byte, ushort or uint when the value fits, so the casts only add noise. I'll have the generator emit bare literals instead. The compiled attribute data should stay the same: 16418, 0, 64 and 128 are bound to the same parameter types as before. A value that doesn't fit would still fail to compile, as it does with an explicit cast in a checked constant context, so nothing gets truncated silently.

One risk is overload resolution. If either attribute has more than one constructor, for example one taking int, bare literals could bind to a different one. I still need to check the constructors in the SDK. The same rewrite has to run across every generated type, including pointer fields with typeof(...) and array fields with a nonzero trailing value such as 24704, so I'll change the emitter rather than hand-edit the files. A test should read the attributes back by reflection on a few regenerated types. It should check that the flags, alignment, size, offsets and types are unchanged, and that a stored asset still reads and writes the same bytes.